The constant lookup returns integers, but its name does not say what type it returns. A reader cannot tell from the name whether a value is an int. Callers in the grid control, which check mouse buttons and modifier-key masks, should use a lookup whose name states that it returns an int. The behavior must stay exactly the same.

In this grid control, ConstantProvider.GetValue is used three times for two purposes. Once it is compared with the mouse button cast to int, which decides whether a click changes the row selection. It is also masked against Control.ModifierKeys to decide whether edits get committed and the scene selection gets synced. Both uses already treat the result as an int. Other files cast the same result to short, uint, char and Environment.SpecialFolder. So the name GetValue hides the type, and the type matters at every cast. I am renaming the call to GetInt everywhere, across the project, rather than adding typed wrappers next to the old method. Keeping both names would leave two ways to make the same lookup.

The indices (104 and 93 here) stay exactly as they are. Nothing about when a click acts or when CommitEdits runs should change. I still need to check that no call to GetValue is left in the files not shown, so the build does not break. A test should pin down that the selection and commit paths behave the same as before when different mouse buttons are used and when modifier keys are held.